The part-type enumeration uses different names for the same kinds of report part in different places: one spot says DTT or BigData or LargeWorkSheet, another says DataComplex or B2 or WorkSheet, and CRS parts have their own name. This makes it hard to tell which checks and dispatches refer to the same kind. Each kind should be known by one name everywhere, with behaviour unchanged.

In this controller, the key-template checks branch on the part type. For DTT parts, the code takes the first two characters of KeyTemplate and accepts code 71 or codes 10 to 16. For DataComplex parts, it parses the whole key. The second check accepts only DataComplex parts whose numeric key is from 1 to 7. The part-model dispatch and the Excel exporter name the same kinds as B2 or BigData, and WorkSheet or LargeWorkSheet. The enumeration is being reduced to one standard kind, one large kind and one CRS kind, so every reference has to move to the new names together or the build breaks. I could keep the old members as aliases, but that keeps the confusion. It would also probably produce duplicate case labels in the switch statements.

Only the enum comparisons change here. The Substring(0, 2) behaviour and all numeric bounds stay as they are. The comments that still say DataComplex deserve a look. Tests should confirm that a large-kind part with key "12abc" is accepted, that a large-kind part whose key is shorter than two characters still throws, and that a standard part with key 71 fails the 1-to-7 check.